The signing test fixture sometimes leaves the test PKI half imported. It runs the PKI script once with import into the CurrentUser store and then starts the stub server. Now and then Mono's certmgr stores a signer certificate without its private key, and signing tests fail for no clear reason. A second problem comes when another test has set XDG_CONFIG_HOME: Mono may already be looking at a different CurrentUser store folder than the one the certificates went into. The fixture should only go on once the signer and revoked certificates both carry their keys in whichever store Mono uses.

Today the fixture builds the PKI under the work directory by running make-test-pki.sh with --import, waits for it, and launches pki-server.py. Nothing checks the result. If certmgr drops a private key, the fixture carries on and the signing tests fail later, far from the cause. Mono also keeps the CurrentUser store root it found first. That root is XDG_CONFIG_HOME when another test set it, or $HOME/.config otherwise. So an import into only one of them can miss the store the test process actually reads.

I plan to add a check, keysImported, that opens the My store for CurrentUser. For each of "signer" and "revoked" it loads the PEM from the pki folder, finds that serial number in the store, and counts the matches that have a private key. It returns true only when the count is exactly two. If the pki folder is missing it returns false right away, so the first pass always builds. I'll loop at most 5 times while the check fails. Each pass deletes the pki folder, reruns the script, and, when XDG_CONFIG_HOME is set, runs it a second time with that variable removed from the child's environment so $HOME/.config gets the certificates too. To do this, run takes a flag telling it to strip XDG_CONFIG_HOME, and the server launch passes false. Rebuilding the whole PKI is simpler than retrying a single import, because each run produces new key material. A retry count that runs out simply leaves the failure to the tests, as before.

One edge case: stale copies from earlier runs may share serials. That probably only matters if they carry keys, and the count could then exceed two and keep the loop going, which is acceptable. Tests should pin down that the signer and revoked certificates both resolve with private keys whether or not XDG_CONFIG_HOME is set.